The Pareto control no longer builds against the current result-control and entity definitions. It still uses enum member names that are out of step with the rest of the GUI. These cover the working mode that decides whether the cost, precision and statistics menu items can show, the entity types that pick bar colours, and the bar representation chosen from the standard-deviation menu items. The control should compile again and behave as before. That means the same menu visibility in single-result mode, the same benefit, external and task bar colours, and standard deviation still selectable from the menu.

This file compares against several enum members by old names. `_currentWorkingMode` is checked against `WorkingMode.ControlAlone` in both the cost/precision and stats visibility methods. Item types are compared to `EntityType.BENEFIT`, `EXTERNALRISK` and `TASK`. Both standard-deviation paths assign `ParetoBarRepresentation.StandardDeviation`. The sibling Pareto code now uses `EntityType.Benefit`, `External` and `Task`, and `TypeOfRisk` values such as `Time` and `Cashflow`. Its usings now read `using static ...GenericBaselineResultControl`. So the old spellings here probably no longer resolve. The fix is to point each comparison at the current member: `WorkingMode.OneResult`, `EntityType.Benefit`, `EntityType.External`, `EntityType.Task` and `ParetoBarRepresentation.Stddev`. `Variance` stays as it is.

I only rename and do not restructure. The colour logic uses three independent `if`s rather than `else if`, and the project colour check comes after them so it overrides the type colour. I keep that order. I map the old single-result working mode onto `OneResult`, because that is the mode where the cost options, the precision button and statistics should appear. The comments that still mention "ControlAlone mode" need a look so the wording matches. I also need to confirm that `OneResult` and `Stddev` really are the current member names and carry the same meaning, rather than trusting the rename blindly.

Other files in the Pareto, histogram and cashflow GUI have the same kind of drift, and some lose unused `Risk.Data` and `Risk.References` imports. These must land together or the project still will not build. A test should check that the control compiles. It should also check that benefit, external and task items get `benefitColor`, `GetExternalRiskColor(id)` and `taskColor`, with a matching project colour still winning. The cost and stats menu items should only be considered in `OneResult` mode. Both standard-deviation handlers should leave `BarRepresentation` set to `Stddev`.